When a placement moves along the belt, its list of available standing points keeps points from positions it held earlier. Players can then be sent to spots the placement has already left. A moving placement should only offer standing points that match where it is now.

UpdateStandingPoints adds or removes entries in availableStandingPoints one at a time. For a static placement that works: each point's position never changes, so a point stays valid until it is tested again. In the branch for a non-static placement, the loop over playerStandingPoints reads the positions again on every call so they follow the belt. But whatever the list already held from earlier calls stays in it. Those entries are positions from where the belt held the placement before, so the list builds up stale points. I'm clearing availableStandingPoints at the top of the non-static branch so the loop rebuilds it from the current positions. I'm leaving the static path as it is, because its incremental behaviour is correct and cheap.

I'll update the summary comment to describe both behaviours. Any callers that keep references into this list between frames probably need a look, since the entries now turn over every call. A test should move a non-static placement and then check that availableStandingPoints holds only points at the new positions, with no leftovers from the old ones. A second test should confirm that a static placement still keeps its points across calls.